Only the web map sharing page can record that its last share failed and why. Other sharing pages that start jobs have nowhere to keep a failure message. None of the pages can easily find out how their current job stands in the sharing processes' log. Any sharing page should be able to report a failed share and look up its current job's status, so failures show up the same way on every page.

Today the failure state, FailedToShare and FailedToShareMessage, is declared on the web map page's view model, next to its tiling scheme and service items. The base page already tracks CurrentJobID for the job it started last. However, it offers no way to turn that ID into the job's record. I want the failure properties on the base page so every sharing page shares them, and I will drop them from the web map view model along with the mention in its comment. Callers there probably keep compiling through inheritance, but that still needs a check. I also want a CurrentSharingJob property. It reads the log at SharingProcessesPaneViewModel.SharingMainLogPath with the same XmlSerializer over SharingProcessJobs that the module probably uses, and returns the entry whose JobID matches.

I open the file with FileShare.ReadWrite because the sharing processes may be writing it while it is read. If the file is missing, or it has no matching job, the property returns a fresh SharingJob carrying only CurrentJobID, so callers never get null. That covers the case where CurrentJobID is 0 before any job starts. I read the log on each access rather than caching, so the status stays current. A test should pin down the missing-file case, an unmatched ID, and a matching entry returned from a log file.